When a geo target line is created, the file is supposed to get an end cylinder target ("PBHL Target") beside the target plane. On a machine where the proposal sight size was never saved, no cylinder is built. This is easy to hit on a fresh install. The radius should fall back to the sight's default of 50, and the target line should always get its cylinder.

In Form3D the cylinder at the end of a well reads its radius with CDbl(GetSetting(strAppName, "FrmMakeCircle", "optSizePro", "")). The comment there already admits the problem. If the sight editor never saved a size, CDbl("") throws, the error is logged, and the cylinder is skipped. The length part is fine: StepD is the MD between the last two stations and Dis is minus half of it.

I could guard the conversion with a check or a TryParse that skips the cylinder quietly. That only hides the gap. The proposal sight has a known default size of 50 until the editor saves another, so I'll pass "50" as the GetSetting default and correct the comment.

A value that is saved but not numeric would still throw. That is outside this fix. On the test side, the GeoTargetLineTests fact that builds GC-1 should also assert that the TARGETS rows include one named "PBHL Target" with SHAPE "CYLINDER", next to the existing PLANE assertion. Its summary should mention the end cylinder as well. Test machines probably have no saved setting, so this pins down the fallback.